The generated EBX class files in Sdk.Ebx, such as TormetroRefereeSpawnerData, spell every attribute with a `global::` prefix: `[global::Hash(...)]`, `[global::EbxFieldMeta(...)]`, `[global::FieldIndex(...)]`, and the class-level `EbxClassMeta` and `Guid`. Sibling files also qualify types like `Sdk.PointerRef` needlessly. This noise makes the files hard to read and review, even though the layout details that matter, such as offsets, field indexes and the declared size, are already subtle.

Please write these attributes by their short names across the Sdk.Ebx classes. Every attribute must keep exactly the same meaning and values.

Today each property on TormetroRefereeSpawnerData carries three fully qualified attributes. `[global::Hash(...)]` holds the field hash. `[global::EbxFieldMeta(...)]` holds the type code 16547 and a byte offset from 432u to 439u. `[global::FieldIndex(...)]` holds an index between 58 and 65 that does not follow the offset order. The class itself is marked `[global::EbxClassMeta((ushort)49, (byte)16, (ushort)416, ...)]` with a `Guid` and a `Hash`. The `global::` prefix does nothing for the reader; it only makes each attribute line longer. The same pattern runs through TormetroRenderingSettings, TormetroLuaOutPlayerData and TORMETROReactivityWidgetEntityData. So the cleanup should reach every file in this family together, not just this one.

My plan is to change only how the attribute names are written. I will drop `global::` from Hash, EbxFieldMeta, FieldIndex, EbxClassMeta and Guid, and leave every argument byte for byte as it is. There is another spot the code could suggest touching: the `(global::System.Type) null` casts inside EbxFieldMeta. I will leave those alone. They are expressions, not attribute names, and the goal is to stay strictly within the attribute spelling. Rewriting those casts would widen the change without making the attributes any clearer. The mixed forms of cast literals, `(ushort)` here and `(System.UInt16)(...)` in the Lua output class, also stay as they are, for the same reason.

The real risk is name resolution. With `global::` the compiler looks each name up from the root namespace. Without it, lookup starts in Sdk.Ebx, then Sdk, then the global namespace and the file's usings. It also tries the `...Attribute` suffix. `Guid` needs the most care. If a file imports System, then System.Guid is a struct and could compete with the intended attribute. If System.Runtime.InteropServices is imported, its GuidAttribute would collide outright. `Hash` is a short, generic name, and a type or namespace called Hash under Sdk or Sdk.Ebx would capture it. I still need to check the usings at the top of these files, and whether anything named Hash, Guid or FieldIndex exists under Sdk.

For the `Sdk.PointerRef` fields in the Lua output class, the shortened name only works because the class sits inside Sdk.Ebx. Lookup should then reach Sdk.PointerRef through the enclosing namespace. That is probably fine, but it is worth confirming that nothing in Sdk.Ebx is also called PointerRef.

None of the numbers can move. The doc comments stress why. The byte offset and the FieldIndex are independent, so neither may be reordered to match the other. The declared size of 416 and the offsets of 432 to 439 are not derived from each other either. So I will not reorder properties, touch offsets, or "fix" the size while I am in these files. The doc comments themselves stay as they are.

For verification, a successful build is the first gate. Beyond that, a reflection-based test should check each EBX class in this group. It should confirm that every property's EbxFieldMeta offset and type code, its FieldIndex and its Hash, plus the class's EbxClassMeta, Guid and Hash, match the values recorded before the change. It should also confirm that each attribute resolves to the same attribute type as before, so a shadowing type cannot quietly take over.